The profile-controlling options that features use have names that do not say what profiles actually do with a feature. "DynamicQuery" suggests something is queried, when the feature is simply left out of profile save and restore. "DefaultValue" and "NoProfiling" are similarly muddled. The options should have plain names that state the behaviour, so anyone setting or reading them understands at once what a profile will do.

Every feature type sets ProfileControlling_ in all three of its constructors: the building one, the cloning one that takes a cousin, and the copy one that takes an old instance. The immutable list, unlocked, integer immutable and integer range features use DynamicQuery. The boolean writeable feature uses DefaultValue. The integer writeable and result features use NoProfiling. The behaviour is fine. The problem is the vocabulary: DynamicQuery really means the feature is neither saved nor restored. So I rename the enum members to DoNotSaveOrRestore, Default and None, and update every constructor path so each feature keeps the same meaning.

I could keep the old names as obsolete aliases, but duplicate members on one enum only prolong the confusion, so I make a clean rename. The enum definition and any other references need updating too, or the build breaks. I still need to check whether any profile storage writes these options out by name, because a rename would break reading existing profiles. A test should confirm that built, cloned and copied instances of each feature report the same option. The comments that speak of "live query" probably deserve a wording pass as well.